On RotateAroundObj, changing the offset, angle range, angle/distance rate, or distance at runtime does not reliably move the object, because the current angle stays the same. Each of these setters should reapply the orbit position at once, so the object follows the new settings.

Each setter (setOffset, setAngleRange, setAngleDeltaDisRate, setDistance) stores its new value and then calls setAngle(angle) with the angle it already has. My reading is that setAngle probably skips its work when the requested angle matches the current one, much as setDistance itself returns early when Mathf.Approximately(dis, value). In that case the new offset, range, rate or distance never reaches the transform. I want to give setAngle a second boolean argument that forces the recompute, and pass true from these four setters. Ordinary angle changes keep the existing shortcut. This is better than removing the equality check, which would make every redundant angle set do the full work.

setAngle's signature and body have to change, and I still need to check its other callers. A test should change each setting while keeping the angle fixed, then confirm the object's position updates.